The task in Actuator.Tasks compares command status against `CommandStatus.Succeeded`. Other command code uses names like `FINISHED_SUCCESS`, `Completed` and `Succeded`. These do not match one real enum member, so the code breaks the build. The success checks in this task should compile and still find successful placement commands.

Right now the task compares a command's `Status` against `CommandStatus.Succeeded` in two places. One is the return value after the invoker's `CommandFinished` handler is detached. The other is in the finished handler, where a placement command that succeeded gets its `CreatedOccurrence` renamed through `UpdatePlacedOcc`. Across the Actuator commands, success is spelled several ways (`FINISHED_SUCCESS`, `Completed`, `Succeded`, `Successful`). The new `IDependantCommand` doc and the cut/copy tests use `FINISHED_SUCCESSFUL`, so that is probably the member to settle on everywhere. I'll switch both checks here to it rather than add an alias member to the enum, since aliases would keep the mixed naming going.

The behaviour stays the same. The comment says failed or cancelled commands leave `__finished` set but touch nothing, and that still holds. A copy command that reports `UNDONE` must not count as success. The other command files need the same rename, and a few also change handle-position and event names. A test should run a placement through the task and check that it returns true and renames the occurrence only on `FINISHED_SUCCESSFUL`.